The floor-pattern drawings in Musterbilder use a helper whose name says it produces a rectangle. It actually takes two corner coordinates on the floor and returns the four corner points that Vieleck then turns into the drawn shape. Probably those points go through the floor's perspective, so on screen they are not a rectangle. The name misleads anyone who reads the tile, paving, checkerboard and marking code. Please give the helper a name that matches what it returns, and use it everywhere. The rendered images must not change at all.

Today every floor pattern in this part of Musterbilder builds its shapes the same way. The tile grid, the offset paving stones, the 50-unit checkerboard and the two yellow markings each call Bodenrechteck with two opposite corners, pass the result to Vieleck, and hand that to dc.DrawGeometry. The name suggests an axis-aligned rectangle. What comes back is a list of corner points for a polygon, and the shape on screen is a four-cornered outline that need not be a rectangle, probably because of the floor's perspective. A reader who trusts the name will misjudge what the tile or marking code draws. That is the reason for the rename, and it is the only reason.

I'm renaming it to Bodenviereck. "Viereck" says "four corners" and makes no promise about right angles, which fits what Vieleck receives. I considered changing the helper so it returns a Rect, or moving the Vieleck call inside it. Either one would change its contract and touch far more than the name. The helper already produces exactly the points the callers need. The signature stays as it is: same four coordinates, same order, same return. Every call site keeps its arithmetic word for word. That covers the Fugenstaerke insets in the tile grid, the 0.3 inset and half-stone offset in the paving, the i * 50 grid in the checkerboard, and the -62/-57 and 57/62 strips of the markings.

This is a plain rename, so the main risk is an old reference I miss. The helper's definition sits elsewhere in the partial class, and that declaration has to change along with any other calls in other files. A compile error will catch any I miss, because nothing named Bodenrechteck will remain to bind to. I also want to check the order of arguments while I'm here. The tile call puts the reihe-based value first, while the paving call puts versatz first. That may be deliberate for a square grid, but I am not changing it as part of a rename. Alongside this, the seven-segment helper is being cleaned up in the same spirit. Its local helpers for wide and narrow segments and for point transformation move into a small Nagelsatz value with Breit, Schmal and WandlePunkt, so the names there describe what they do as well.

No edge case in behaviour applies, because the computed values do not change. Negative inputs such as the checkerboard's negative i or the marking's -62 still reach the same code path. The colour choices and befund branches are also untouched.

A test should pin down that nothing visible moved. Render each floor pattern for every Bodenbefund value with the same random seeds, before and after, and compare the images pixel for pixel. The build also needs to succeed with no leftover mention of the old name.